In the card upgrade screen, several copies of the same feeder card each get their own button, but they cannot be used together. Clicking a second copy takes back the first one instead of adding another, and its button greys out wrongly. Players cannot feed more than one copy of a feeder card into an upgrade. Each button should put its own copy to use or take it back, independently of the others. The rule that nothing more is taken once the card would reach its top level should still apply.

Today `AddToggle` wires each button to a closure that calls `Toggle(list, item)`. `Toggle` decides whether to take the item back by asking `used.Contains(item)`. That works only when every button has its own item. For feeder cards, the copies appear to share one object (`feeder_copy`), so the list cannot tell which button put it there. When one copy is in use, clicking another copy finds the item already in the list, removes it and returns false. The second button then shows "not in use" and the first one still shows "in use", even though nothing is used any more. Spare cards go through the same path.

The fix is to let each button keep its own flag. I declare a local `used` inside `AddToggle`, so each click closure captures its own variable. I pass that flag into the toggle function and store what comes back. `Toggle` then decides from `in_use` rather than from `Contains`. Taking an item back still calls `used.Remove(item)`, which drops one matching entry. With identical shared objects it does not matter which entry goes, so the count stays right. I considered tracking counts per item, or wrapping each copy in a distinct object, but the button already owns its visual state, so keeping the truth there is the smaller change. The delegate type becomes `Func<bool, bool>`, and both call sites pass the flag through.

When the top-level cap refuses an add, `Toggle` presumably returns false, so the button's flag stays false and the desaturation stays consistent. The flag starts false each time `AddToggle` runs. If the screen rebuilds its buttons, the lists probably need clearing at the same time; that still needs a look. A test should click two buttons for the same feeder object and expect two entries. It should then click one of them again and expect exactly one entry, with each button's greyed state matching.